The batch PDF/A conversion tests check only the output files and the log. They never check the process exit code. If one file in the folder is not a real PDF despite its .pdf extension, a script calling the converter needs a non-zero exit code to notice the failure. Nothing currently guarantees that the real code matches the "Exit status" line the tool writes to its log. I want tests that pin this down for both the success case and the failure case.

Right now the test helper Esegui launches the executable under mono with UseShellExecute off. It asserts that the process finishes within the timeout and then throws away the result. Batch_ConverteLaCartellaInPdfA therefore only proves the log says "Exit status: 0". A regression where the log text and the real exit code drift apart would pass unnoticed, and callers such as batch scripts rely on the real code. I'll have Esegui return p.ExitCode from inside the using block, while the process object is still alive, and keep the WaitForExit assertion in place so a hung run still fails clearly. The existing test then asserts that the code equals 0.

For the failure path I'll add a test that writes a c.pdf containing plain text into the folder and runs the same command with /NO. It expects exit code 99 and "Exit status: 99" in the log. I take 99 as the converter's error status, but the converter code should be checked to confirm that an invalid input really produces it. Asserting both the exit code and the log line ties the two together. The other tests that call Esegui ignore its result, so turning it into a function needs no change elsewhere.